The squash-bugs task panel does not build. Its swat hit test refers to a camera by a name the class does not have, and other parts of the panel probably depend on settings that are never declared: a sound group, how fast the swatter moves under the stick in safe mode, and which way chaos pushes new bugs. The panel should compile, with those settings exposed in the inspector, so the task works again.

When the player swats, the loop walks antList from the end. For each ant it takes the centre of the viewport as a screen point and checks whether that point falls inside the ant's rect. Both calls use mainCamera, which this class does not declare. I plan to use the Camera member instead, which I expect DraggableTaskPanel provides; I still need to check that. I could add a mainCamera field, but it would duplicate the base camera and need wiring on every prefab, and if it were left unset the hit test would quietly fail. The rest of the loop stays the same: it calls HitAnt(num) and clears missedAnt.

The other gaps are fields that other code in the panel probably reads. I am adding a serialized FastSFXGroup for sounds and a dragSpeed for the swatter under the stick, defaulting to 10. I am also adding a private enum for the chaos direction with the values NONE, UP and DOWN, plus a serialized field of that type. It defaults to NONE, so prefabs that never set it get no chaos push. The prefabs then need the sound group assigned. A test should confirm the panel compiles, and that an ant sitting under the viewport centre is hit and counts as no miss.